The code base is inconsistent and repetitive. Some files start with their own Imports lines and others do not. Several test classes each carry a private copy of the same raw-SQL helper and PDF-text helper, and these copies have drifted apart: one maps DBNull to Nothing, one takes parameters, one does neither. The data layer also keeps a row-to-text helper private to a single class. I want these cleaned up so each helper exists once, files read the same way, and e-mail sending and address validation behave exactly as before.

Emails.Enviar builds a MailMessage with a From address taken from TRANSPORTES_SMTP_FROM, falling back to "transportes@localhost". It sends through an SmtpClient whose host and port come from TRANSPORTES_SMTP_HOST and TRANSPORTES_SMTP_PORT, defaulting to 127.0.0.1 and 25. When TRANSPORTES_SMTP_PASTA is set, it creates that folder and switches to SpecifiedPickupDirectory delivery. The file reaches these types through a file-level Imports System.Net.Mail, and ValidatorHelper does the same for MailAddress.TryCreate. I want per-file Imports gone across the project.

Only these two files touch System.Net.Mail. Rather than add that namespace to the project-wide imports, which would put MailMessage and SmtpClient in scope everywhere, I will qualify the four uses in this file as Net.Mail.MailMessage, Net.Mail.MailAddress, Net.Mail.SmtpClient and Net.Mail.SmtpDeliveryMethod. That relies on System probably being a project-level import, so the build is the check. I also need to make sure no other namespace or type called Net in the project makes that prefix ambiguous. The logic stays as it is: the fallbacks, the CInt on the port, the directory creation and the CC handling.

Alongside this, the duplicated test helpers move into BaseDados. There will be one Sql that takes @p0, @p1 parameters, maps DBNull to Nothing and touches bllCargos.Lista() first, plus one Texto for PDFs. The per-class copies and the lambda in W11 go away, and Textos moves up into dalBase. The existing tests should still pass unchanged: e-mails landing as .eml files in the pickup folder, and addresses validated as before. Tests that used to get DBNull back from Sql now get Nothing, so I need to check those assertions.